When the external player exits, the handler tries to restart ehshell.exe. If that launch fails, for example because the shell is missing, the handler throws and never signals that the player has exited. The polling loop then waits forever. The loop should end either way, and the failure should be logged.

Right now ExternalPlayer_Exited runs on a thread other than the polling thread. It starts C:\WINDOWS\eHome\ehshell.exe, waits with WaitForInputIdle, and then sets bolExternalPlayerExited. If Process.Start throws, or WaitForInputIdle throws on a process that has no message loop or has already exited, the flag is never set. The polling loop that watches it probably never finishes, and the exception dies on the event thread with nothing in the log. This matters most on machines without Media Center, which is probably the case under the test setup.

I'll wrap the start and the wait in a Try/Catch that writes the exception message to the log. The flag assignment stays after the block, so it runs on every path. I considered checking File.Exists first, but that misses failures inside WaitForInputIdle. I'll also update the doc comment to say the shell may not be there. A test should check that the flag still becomes True, and that the log gets an entry, when ehshell.exe is absent.